When the second team clicks the kare cell in the G column with a throw that is not a valid kare, the game shows the error but can close the wrong cell. That cell should score 0, neighbouring cells such as ful should stay empty, and the turn should move on normally.

The path where team 2 scores an invalid kare in the G column seems to handle the error wrongly. The probable cause is a copy-and-paste slip in that team's error branch: it writes the 0 into the ful cell, or it handles the error twice, instead of closing l1Gkare. The team 1 path appears to behave correctly, so I plan to fix only the team 2 branch so it matches. I will look at that branch in fYamb4 next to its team 1 counterpart, and I will check the nearby handlers in that section for the same kind of slip.

The test needs a realistic state. Team 1 throws and writes into lS1. I then fill l1GYamb and l1Z3G so the G column reaches kare in its required order. Team 2 then throws holding only a "4", which cannot be a kare. I expect the test to cover five points. Exactly one dialog appears. l1Gkare reads "0". l1GFul stays empty. pct1 is visible, meaning play passes as it should. The game closes cleanly afterwards.